The session class's members have been renamed and reorganised, and the creature renderer still calls the old ones: the active caster, the duel rival, the builder and the "interface open" check. The build breaks until those references match the session's current names. The renderer should keep drawing the caster, the rival hero and the builder figure under the same conditions as before, so the scene looks the same.

The renderer pulls three actors from the session. It asks for the active caster and draws it only when it is non-null and not hidden. It reads the rival from the session's duel object through a null-conditional. It takes the builder hero and draws it only when no interface is open and the atlas has the builder model. Those session members now have other names. Across the session, the sibling files also move to the new names (`IsTransitionActive`, `HasActiveLayout`, `Hud`, `Difficulty` and others). They also fully qualify `AudioManager` as `global::Effects2.AudioManager`, which suggests a name clash on that type.

I'll change only the member access here. The caster comes from `GetCurrentScreen()`, the rival from `ActiveDialog2?.GetRival()`, and the builder from `LocalPlayer`, gated on `!HasActiveLayout()`. Some of the new names read oddly, such as a caster returned from something called "current screen". I still need to confirm in the session class that each one returns the same object and means the same thing as before, not just the same type. The null checks, the hidden check and the model-presence check stay as they are. A test should show the caster skipped when null or hidden, the rival drawn only when one exists, and the builder drawn only when `HasActiveLayout()` is false and the model is loaded.